The business objects do not agree on what to call the action codes (insert, update, delete) that drive loading, permission checks and saving. This one spells them with a ConstValue_DB_ prefix, while its siblings use other names such as Add, Action_New or UnknownOrInvalid for the same idea. The shared action enum now uses one set of names, so every object, this one included, needs to refer to it consistently and build against it. Behaviour must not change: loading still prepares for update, new records still count as inserts, and deletes still check delete permission.

Today this class passes the update code to GetProperties from both Get and GetByID, so a later Update saves over the loaded record instead of inserting. PrepareNewProperties sets UpdateAction to the insert code. Two places test against that insert code: the missing-row check in GetProperties, which excuses an insert from having no row, and ClearPublicVariables, which resets _ID to 0 only for an insert. Delete loads the record with the delete code, and RealDelete sets the delete code again before calling ActiveDatabase.IsActionEnable with UpdateAction. All of these use ConstValue_DB_UPDATE, ConstValue_DB_INSERT and ConstValue_DB_DELETE. Those names do not match the shared enum's naming, and the sibling objects are being moved to the same names.

I am doing a straight one-to-one rename and not adding aliases to the enum. Aliases would keep two names for every code and leave the drift that caused this. The mapping has to keep the meaning: update stays update, insert stays insert, delete stays delete. In this file, unlike two of the siblings, Get already loads for update, so nothing about behaviour changes here. The one trap is the insert code. The value PrepareNewProperties sets must be the same member that GetProperties and ClearPublicVariables compare against. If they drift apart, a new object either fails the missing-row check or keeps a stale _ID, and a later Update could then overwrite the record loaded earlier. RealDelete also hands UpdateAction to IsActionEnable, so the delete member has to carry the same code the permission layer expects. I should still check the enum's underlying values to be sure the new delete member maps to the same code as the old one.

Other places need the same treatment. Each sibling business object has its own spelling of these codes, and any other reference to the ConstValue_DB_ names elsewhere in the project still needs a look. A search for the old prefixes should come back empty afterwards.

Tests should cover these cases. Get and GetByID on a missing id return false, and they log through ErrorAdd only when pIgnoreError is false. PrepareNewProperties leaves _ID at 0 and does not trip the missing-row check. Delete on an existing row runs the delete permission check and saves with the delete action. Get followed by Update modifies the existing row and does not insert a new one.